When the building queue is full, for example while the castle is upgrading, confirming a new building from the shop sends a build request anyway. The server never answers it, so the player gets no feedback. The confirm should show the same "building queue full" tip that an upgrade shows, and build nothing.

In the FixOk branch, the code currently checks only that FixingBuilding is non-null. It then sends make_001_AddNewBldg through WCGGSClientListener. It never checks whether a building queue is free. Build requests have no reply, so when the queue is taken the request goes nowhere and the player sees nothing happen. The upgrade path already warns about this case. The cleanest fix is to apply the same check here, before sending: compare CityBuildModel.upgradeQueue.Count against CharacterMgr.HoldUpgradeNum. If the count is greater than or equal to the limit, show the "BuildingQueueFull" language text through GUIWndTipMessage. Otherwise fall through to the existing send branch.

I am not sure what should happen to FixingBuilding after the refusal. The test expects it to end up null, so I still need to check how the code clears it in that path. The test should fill the one queue by upgrading the castle, then buy a sawmill from the shop and confirm it. It should assert that the tip text appears, that no sawmill exists after some frames, and that the wood is unchanged.